The mega deals panel ignores the promotional links in the remote configuration. Each of the three mega deal links that is filled in should appear as its own offer card that opens that link when used. Empty links should add no card, so promotions can be switched on remotely.

Today the panel spawns only the fixed deals, ending with the Twitter deal, and never reads the AmazonConfig. The config already carries mega_deal_link_1 through mega_deal_link_3, reached through mainMenuManager.GameManager.amazonManager.configHandler.Configuration. I put them in a small array and loop over it, so the three links share one rule: skip a null or empty link, and otherwise call SpawnDeal with OPEN_URL_DEAL_1 + i and the urlDealUI1 card. This avoids three near-identical blocks. The offset relies on the three OPEN_URL_DEAL ids being consecutive in MegaDealsID, which I still need to check. I also need to confirm that the spawned card finds its link from the id it gets, because every card uses the same prefab.

The test sets only mega_deal_link_2 and wires urlDealUI1 as a UICustomDeal card. It should pin down that exactly one custom card appears, so the empty slots are skipped. It should also check that calling its Action logs an Application.OpenURL call with the second link, which proves the index lines up with the right link.